Local candidate gathering crashes on runtimes where the network-interface address queries don't behave as they do on .NET Framework, for example Mono or .NET on Linux. There, reading properties like IsTransient or SuffixOrigin throws something other than NotImplementedException, or throws outside the guarded block. Peers then fail to start on those platforms. Gathering should tolerate any such failure and keep going with the addresses it can use.

Right now the enumeration of unicast addresses guards only the DuplicateAddressDetectionState check, and only against NotImplementedException. The IsTransient check and the privacy-extension check (SuffixOrigin against Random for global IPv6) run outside that guard. The earlier isPrivacyTurnedOn probe has the same narrow catch. On non-Windows runtimes these property getters can throw other exceptions, probably PlatformNotSupportedException. Either the exception isn't caught, or the unguarded reads throw outright, and gathering aborts.

I'm widening both catches to Exception and moving the IsTransient and SuffixOrigin filters inside the same try. If a platform can't answer any of these questions, we fall through and treat the address as usable. That seems better than dropping it, since otherwise a host could end up with no candidates at all. I considered one try per property, but one block keeps the code simple. One consequence: when DAD state throws, the transient and privacy filters are skipped too. That's acceptable because they rely on the same platform support. A test should run the peer against the local relay and check that host and client connect and exchange datagrams without crashing in gathering.